Callers of ProcessOrdersDataRows on the customer fee side must always pass a second collection of fee-rate rows, even when they only have the fee rows. The rates argument should be optional so these callers can omit it, the same way the similar processors for order logos, supplier profits and commissions behave.

Today ProcessOrdersDataRows in DataLayer takes rowsCustomerFees and rowsCustomerFeeRates, and both are required, so a caller with no rate rows has to build an empty sequence or pass null explicitly. The sibling processors, ProcessOrderItemDataRows and the supplier-profit and EvraFen-commission versions of ProcessOrdersDataRows, are getting their second collection defaulted to null in the same pass. I am doing the same here with a default of null rather than adding an overload, because a default keeps one entry point and matches the siblings.

The catch is the method body. Once null can arrive without the caller choosing it, any place that enumerates or filters rowsCustomerFeeRates would throw. I still need to check the body and guard it so that a null rates argument just means no rates get attached. A test should call the method with fee rows only and confirm it returns fees without throwing, and a call with rates should give the same result as before.